TdDynamicLineRangePoint does not build as valid C#. Its methods read a primary line and an area that the class never declares. It carries two same-named getContext forwarders that differ only in return type. getSecondaryLine is declared as a new virtual method instead of overriding the base point address. getContext names a TdContextPoint type that is not where the code looks for it. The class should compile and behave as a proper subclass of AbstractBaseTdPointAddress, so that code holding only the base type gets this class's secondary line and context.

Today the constructor takes an ITdLineAddress primaryLine and a TdSeperatedArea area. getSecondaryLine reads this.primaryLine to find the axis through the matrix information, and it returns null when that axis is null. The class body, though, has no field for either value, so every this.primaryLine reference fails. The constructor very likely means to keep both values, so I declare them as private readonly fields with those same names. I still need to check that the constructor assigns both.

getSecondaryLine is marked virtual and returns TdStaticLineRangeAddress, which the generic signature attribute gives as the second type argument of the base class. Declared that way it only hides the base member, so a call through an AbstractBaseTdPointAddress reference probably never reaches it. The base member most likely returns ITdLineAddress. I make it an override with that return type. The existing forwarder __ne4c4bef504760f891d443f40 already returns ITdLineAddress and just calls getSecondaryLine, so it keeps working without change. I still need to check any caller that relied on the narrower static type, because such callers would now need a cast.

The two __nd86f2c3a14f8abcff0431c24 forwarders are the clearest break. They share a name and a TableDesignManager parameter and differ only in return type: one returns ITableDesignContext, the other ITableDesignContextPoint. C# does not allow that, and both also claim to override. I could try renaming one or moving them to explicit interface implementations. The simpler fix is to let getContext itself be the single override and drop both forwarders. Its result type is a context point, so it can serve callers who want either interface. This matches how the related classes are being handled. TdOperationAddLineCharacteristic drops its extra forwarder and makes toTableDesignOperation an override returning the general TableDesignOperation. The query view class loses its getSelector forwarders the same way.

getContext also names TdContextPoint under the @internal.address namespace. This class lives in @internal.address.point, and the type probably belongs there too, so I point both the return type and the construction at that namespace. The body does not change. It builds a new ArrayList, wraps it in a TdContextPoint with false, and adds the context elements of the primary line taken from the engine's matrix information.

For edge cases, the null return from getSecondaryLine when the primary axis is missing has to survive the new signature. getContext still depends on getPrimaryLine returning a non-null line for the engine's matrix information, and I leave that as it is. I also need to check that no subclass overrides getSecondaryLine with the old return type, and that nothing calls the deleted forwarders by name.

A test should hold the object only as an AbstractBaseTdPointAddress and call getSecondaryLine. It should get a line range back when the primary line resolves to an axis, and null when it does not. That proves the override is reached rather than a hidden method. A second test should call getContext through the base type and check the type of the result. It should also check that its elements are exactly those of the primary line's context. Finally, the class should compile with no duplicate-member errors.